The concession methods in this business-layer class build their result lists in instance fields (objConcessionMasterList, objConcessionDetailsList, objConcessionMasterListWithMonth) instead of in per-call storage. When the same object handles overlapping requests, one call can replace the list another call is filling. A caller can then get rows from another request, or a list that is incomplete. Each call to the add/update/get concession, all-month concession, save all-month concession and other-concession list methods should fill and return only its own data. Any code that still reads those fields after a call should keep working.

Each of these methods runs a stored procedure through cmdExecutor.ExecuteDataSet. It then assigns a new list to an instance field and, probably further down, fills that field from the DataSet and returns it. Because the field belongs to the object and not to the call, a shared instance is exposed. If a second call starts on the same instance before the first finishes, it swaps the field out from under the first. The first call then adds rows to the wrong list or returns the other call's list. The fix is to make the working list local to each call.

The least disruptive way is to declare a local with the same name as the field and assign the new list to both, using var objConcessionMasterList = this.objConcessionMasterList = new List<...>(). The rest of each method body then binds to the local without any edits, so the filling and return logic stays as it is. The field still points at the latest result for any code that may read it afterwards. I could guard the methods with a lock or remove the fields entirely. Locking would serialise unrelated requests. Removing the fields means first finding every reader in the project, which I still need to check. For the save method calling [Fee].[SaveFeeConcessionAllMonth], I plan a plain local of type List<ConcessionMasterListWithMonth> and no field write. Before doing that I need to confirm nothing reads objConcessionMasterListWithMonth after a save.

One edge case remains: the fields can still be overwritten by a concurrent call. Anything reading them after a call may see another request's result, so those readers should be found and moved to the return value. A test should start two overlapping calls with different parameters on one instance and assert that each gets back only its own rows. A second test should confirm that single-call results are unchanged.